The search dialogs (standard residential land, similar-condition area, inheritance-tax route price, route price line) each repeat the same block of setup for the Search and Close buttons and the dialog window: button size, captions, accept/cancel wiring, font, fixed border, no minimize/maximize, centred on parent, and so on. Each also carries an empty components container and a Dispose override that does nothing beyond the base. This duplication makes the dialogs drift out of step whenever one is adjusted. I want the standard-land search form (frmSearchHjn) to share that common setup with the other search dialogs, looking and behaving exactly as it does now.

In frmSearchHjn, InitializeComponent builds the kijun combo and the price min/max boxes through shared helpers, then sets btnSearch and btnClose by hand: both 80×28, at x 120 and 208 on the row with top 116, captioned 検索 and 閉じる, with btnClose returning Cancel. After that it makes btnSearch the AcceptButton and btnClose the CancelButton, sets ClientSize to 300×156, adds the combo and then both buttons, and applies MS UI Gothic 9pt, a FixedDialog border, no min/max boxes, no taskbar entry, CenterParent, the name "frmSearchHjn" and the title 標準宅地検索. The sibling search forms carry the same block, with only the button row's y, the client height, the name and the title differing.

I'm moving that block into one internal static helper on frmSearchRsn, next to the AddAll/AddMax helpers these forms already call, and it takes the form, the two buttons, the row's y and the title. The client height is always the row's y plus 40 (156 = 116 + 40 here), so I derive it and don't pass it. The name comes from the form's runtime type name, which should still give "frmSearchHjn". I choose a static helper over a common base class because the forms already share code this way and a base class would mean re-parenting every dialog.

Order matters a little. The combo has to be added before the helper runs, so the child order stays combo, Search, Close, as it is now. The Click handler on btnSearch stays wired in this form, since it belongs to the form. The components field is never assigned, so it is always null and the Dispose override only calls base.Dispose. I can drop both without changing behaviour. The button objects are probably still created earlier in InitializeComponent, and I should check that before relying on it.

The other search forms get the same treatment, each with its own y and title. A test should open frmSearchHjn and check that it comes out unchanged: ClientSize 300×156, button positions and sizes, Accept/CancelButton, btnClose.DialogResult, Name, Text, border style, font, and that Enter still runs the search while Esc closes.